When an opportunity is created with a parent entity that is also among the selected entities, the parent gets related to the opportunity twice. Each entity should be related exactly once, so that relation lists and anything counting them stay correct.

Today the editor loops over args.Entities and inserts an ItemRelation for each one. It then inserts another relation for args.ParentEntity whenever that is non-null. If the parent is also in Entities, the same LeftId ends up twice in ItemRelationDB. The existing comment even says so. The test hides this by calling Distinct() on the related ids before comparing them with "Acme Ltd" and "Dana Buyer".

I will keep the loop as it is and guard the parent insert instead. It is skipped when Entities is non-null and already holds an entry with the same EntityType and Id. Entities may be null, so the check has to treat that case as "not present". Matching on both type and id avoids treating different entity kinds that share an id as the same entity. Once that is done, the test should drop Distinct() and compare the ordered ids directly, so that any duplicate row makes it fail.